Two tests in this fixture each build their own long INSERT into costinfo_history to fake a change to a posted receipt of item T. The statements are almost identical and differ only in the document, how many days back the receipt is dated, the warehouse, and the old and new quantity and cost. That makes the tests hard to read and easy to get wrong as more scenarios are added. I want one short, readable way for a test to say "this receipt's line was changed now, from these values to these", so the tests show only the values that matter.

Today, Receipts_whose_quantity_changed_without_container_or_consumption_correction_block_the_run and A_changed_receipt_moves_the_search_back_and_a_new_search_disposes_of_the_last each call Dialogs.Scalar with a full INSERT into costinfo_history. The statement lists doc_id, line_id, wh_id, item_id, doc_date, qty_old, qty_new, cost_old, cost_new and changed_at. line_id is fixed at 1, item_id at 'T', and changed_at at NOW(). The days-back value, the quantities and the costs are literals inside the SQL text, so the two statements differ only in those literals and in the bound document id and warehouse. Anyone reading a test has to dig through column lists to find the scenario.

I'll add a small static helper in the fixture, next to Cost and InDM, which already serve the same purpose for reads. It takes the document, days ago, warehouse, the old and new quantity, and the old and new cost. Everything becomes a parameter, including the interval: CURDATE() - INTERVAL @p2 DAY. I'm assuming the MySQL provider accepts a bound parameter in the INTERVAL expression. If it doesn't, the tests will fail quickly, and I'd fall back to putting the integer into the SQL text, which is harmless for an int. Binding the decimals rather than writing them into the string also avoids any culture-specific decimal formatting.

The fixed values stay the same as before: line 1, item 'T', changed now. The two calls pass exactly the earlier values, R2 at 10 days with quantity 8 to 6 and cost 120 unchanged, and R1 at 20 days with quantity 10 unchanged and cost 80 to 100. So the tests should behave as they did before. No new test is needed, because the existing two already cover the inserted rows. This file is the only one that changes.